The test file for the RoboDK curve export has a local helper named `Path` that builds a 3×N target matrix. Because that name shadows `System.IO.Path`, every test that needs to combine file paths must write `System.IO.Path.Combine` in full. The same file also spells out `System.Text.RegularExpressions.Regex` inline. This makes the tests noisy and invites mistakes, since a reader has to work out which `Path` is meant. The tests should read plainly, using ordinary `Path.Combine` and `Regex` calls, with a helper name that says what it builds. Test behaviour must stay the same.

The test class has a static helper, `Path(params double[] xyz)`, that builds a `Mat` with 3 rows and `xyz.Length / 3` columns and fills it from the coordinates. Tests use it to make point lists, for example `Path(0, 0, 0, 10, 0, 0)`, which they pass to `Send`. Because the helper is a member of the class, the bare name `Path` resolves to it and not to `System.IO.Path`, even though `System.IO` is imported. Every file-path operation in the file therefore has to be written as `System.IO.Path.Combine(...)`. This happens for the STL part path, for the per-level program file name in the update-level loop, and for the missing RDK file.

The fix I want is to remove the collision rather than work around it. The tests could keep the helper name and add a `using` alias for `System.IO.Path`. That keeps an ambiguous word doing two jobs in one file, so I prefer to rename the helper. What it returns is a set of target points handed to RoboDK, so `Targets` describes it better than `Path`. Once the helper is renamed, the plain `Path.Combine` calls bind to `System.IO.Path` through the `System.IO` using that is already in the file.

While I'm tidying, the two `Assert.Single` checks call `System.Text.RegularExpressions.Regex.Matches` with the full namespace. One of them counts `object 'RhinoCrv'` and the other counts `robot 'Arm', reach`. I'll add `using System.Text.RegularExpressions;` at the top and shorten both calls to `Regex.Matches`. This is purely cosmetic, but it fits the goal of making the assertions easy to read.

Every call site of the old helper has to follow the rename. These include the two `Send` calls that build multi-curve and single-curve lists, the part-based send with `(1, 2, 3)`, the `mats` list in the update-level test, and the four sends in the missing and invalid RDK test. The body of the helper stays as it is, so the matrices it builds are unchanged. I should search the whole file for any other bare `Path(` use I might miss. The compiler will catch one anyway, because `Path(...)` with doubles would no longer resolve to a method once the helper is renamed. No other code file depends on this private test helper.

One subtlety is worth checking. After the rename, `Path.Combine(Dir, "part.stl")` must produce the same string as before, because the assertion compares it inside the expected tree text. Since it now resolves to the same `System.IO.Path.Combine`, the result is identical. The `level + ".txt"` program name and the `missing.rdk` path are unchanged for the same reason, so the `File.Exists` checks and the "does not exist (" message prefix still line up with `opt.NameRDK`.

No new test is needed, because behaviour does not change. The existing tests already pin down what matters. The tree text includes the combined STL file path. There is exactly one `RhinoCrv` object and exactly one `Arm` robot after repeated sends. The status codes and messages for a missing or malformed RDK stay the same. I'll rebuild and run the suite, and expect the same results as before the rename.